Building this code against .NET Framework fails: the shared helper calls string overloads that only newer runtimes provide, namely StartsWith with a char and Split with a single char plus options. It should build on both targets and behave the same on each.

In this helper, the image-path method checks imagePath.StartsWith(Path.DirectorySeparatorChar). When that holds, it strips the leading separators and combines the rest with Environment.CurrentDirectory. The authorization-number method splits both numbers with Split('-', StringSplitOptions.RemoveEmptyEntries) and returns false unless each yields exactly three parts. Both overloads are missing on .NET Framework, which is why the build breaks. Calls to overloads missing on .NET Framework also appear in the device-list pages, the edit page, the URL token code and the hardware-info parsing, so I fix all of them together.

I switch to overloads that exist everywhere: StartsWith with the separator converted to a string, and Split with a char array and the same options. I considered a helper or polyfill, but these call sites are simple, so direct edits are enough. The string StartsWith overload compares using the current culture. For a single separator character that probably makes no practical difference.

Tests should pin down two cases. A path with a leading separator must still resolve under the working directory. Dashed numbers with empty segments must still be dropped before the three-part count is checked.